When a line is posted in a foreign currency with a rate but no foreign amount, the system fills in the foreign amount itself from borc + alac divided by the rate. It then immediately rejects the line with the "dovizTutar ... dengesi tutmuyor" error whenever the rounded result times the rate misses the TRY total by a cent (e.g. 1000 at 30 gives 33.33, and 33.33 × 30 = 999.90). Callers who leave the amount out for us to compute should not be rejected for our own rounding. The exact check should still apply to amounts they send.

Right now, in the foreign-currency branch, if dovizTutar is null or zero I compute it as round((borcTutar + alacTutar) / dovizKuru, 2). Either way it then passes through NumericHelper.Round. Next I multiply it back by the rate, round to two places into dovzTRYTutar, and throw KisitliDegerGonderildi unless alacTutar + borcTutar equals that product exactly. With a sent amount that is the intended strictness. With a derived amount the check is really testing our own division. A rate that does not divide the total evenly, such as 30, can fail, so a caller who omits the amount, which the code explicitly allows, gets an error they cannot fix.

I'll record whether the amount was derived before overwriting it, in a boolean taken from the same GetValueOrDefault(0) == 0 test. The throw then fires only when it is false. I'm deliberately not adding a rounding tolerance to the comparison. The comment says the check is exact on purpose, and loosening it would also relax validation for amounts callers send. I'm also not dropping the check altogether. The surrounding comments need updating so they no longer say the derived 1000/30 case is rejected.

Edge cases: an explicitly sent zero counts as "not sent" and is derived, as it already is. Caller-supplied amounts still go through both roundings and the exact comparison. Tests should cover four cases: 1000 at rate 30 with no dovizTutar passes and stores 33.33; 1000 at rate 40 still gets 25.00; a sent 33.33 at rate 30 against 1000 still throws; and a sent amount that matches exactly passes.